Supporters in the shop can be levelled up without any cap. Once a supporter reaches the game's maximum supporter level, its level-up button should become unclickable and show "MAX". That way players can't pay to push it past the limit, and the list shows clearly that it is fully upgraded.

The shop test already proves that clicking DDSupporterScrollItem#3's level-up buys Supporter02 and raises its next price. Nothing checks an upper bound. The cap probably belongs in DDGameManager as a configurable m_supporterMaxLevel, so tests can lower it instead of grinding a supporter up. The comment in the test says supporter 1 is at level 3, shown as Lv.4. So the limit is compared against the displayed level, and setting the max to 4 should already lock that item. I need to read the level math carefully, because mixing zero-based and displayed levels here is an easy off-by-one.

Two places have to change. The scroll item's level-up handler must refuse to act at the cap. Its refresh code must make m_levelUpButton non-interactable and set m_levelUpButtonText to "MAX". After setting the cap, the test should toggle the supporter panel closed and open so the items redraw. It should then assert that the click is rejected with "can't be pressed now" and that the button text in the shown UI reads MAX.